When the server sends the treasure hunt init message a second time, the panel should show the new hunt counts and prices. A later init may offer, for example, a 5-hunt option at 95 gold. The panel should then show that option on its middle button, and clicking it should ask the server for that many hunts. Stale labels, costs or counts mislead players and send requests the server did not offer.

The existing test opens the treasure hunt panel once and checks one init's values. Nothing covers what happens when a second gs2c_treasure_hunt_init arrives with different hunt_type entries. My guess is that the panel keeps the options from the first init, either by filling them in only once or by caching them. I still need to check the panel code to find the exact spot. Wherever it is, the fix should rebuild the buttons' labels, costs and the value sent on click from the latest message.

In the same test, after the first close, I reopen the panel from the top-right TreasureHunt button. Then I push an init whose options are 1/5/20 at 20/95/380. I wait until the "Ten" button's label reads "Hunt 5 times" and check that its cost reads "95 gold". A click on it must send c2gs_treasure_hunt_start with type 5. That confirms the sent value follows hunt_num, not the button's name or the first init. Closing the panel again keeps later tests unaffected.